The spectrum parameter panel and the cursor selection line no longer build against the current Cpp control library. Their labels and image buttons still set text and image alignment and borders with the old short names such as Middle, Left and None. Those values now use explicit position names, such as MiddleCenter and MiddleLeft, and Border-prefixed border names, such as BorderNone. The file also still refers to the BKCorLib namespace. I want this presentation code to compile against the current library with no change to how anything looks: the same centring, left alignment and missing borders as before.

Today this class builds two rows of controls. The first is the parameter panel: spectrumDisplay, scalingType, postWeighing, frequencyCorrection and averagingType, each set to CppTextAlign.Middle. Beside them sit the two jump image buttons, with ImageAlign set to CppTextAlign.Left. The second is the cursor selection panel, which holds CursorLabel, avgNumberLabel and triggerNumberLabel. Each of these has its Border set to BorderStyle.None. CursorLabel and avgNumberLabel are aligned Left and triggerNumberLabel is aligned Middle. The file also imports BKCorLib, which the control setup here does not appear to use.

The underlying need is that the alignment and border vocabulary has been made explicit. CppTextAlign is now named by vertical and horizontal position together: the other presentation files already use TopLeft, MiddleLeft, MiddleCenter and MiddleRight. BorderStyle values are Border-prefixed: BorderAll, BorderNone, BorderTop and BorderRight. The old one-word members are what keep this file from compiling. The BKCorLib import probably has to go as well, whether because that dependency is leaving the project or because it brings old names into scope. I still need to check that nothing else in the file relies on it.

My approach is to translate each value to the member that means what the old one meant on screen. Middle becomes MiddleCenter, Left becomes MiddleLeft, and None becomes BorderNone. These single-line labels are 15 or 18 pixels tall, and the old names said nothing about vertical position. I therefore take them to have been vertically centred, which is why Left maps to MiddleLeft rather than TopLeft. This matches the other files: Center becomes MiddleCenter and Right becomes MiddleRight there. The one exception is WrapLeft, which becomes TopLeft because that label wraps text from the top. I considered adding aliases for the old names so old callers keep working. I rejected that because it would leave two spellings for the same position, and the rest of the namespace is moving to the explicit form in the same sweep.

A few cases need care. The image buttons use the same enum for ImageAlign, so jumpLeftImage and jumpRightImage change too, not only the labels. The two jump buttons set Border through the cast (BorderStyle)0xFFFF rather than a named member. That is not one of the renamed values, and I leave it exactly as it is; the comment there explains why. triggerNumberLabel has trailing whitespace after its TextAlign line, which is harmless. What matters is that it ends up MiddleCenter and not MiddleLeft like its neighbours, because it was Middle before. Bounds, columns, ActivePossible and click handlers all stay as they are.

Beyond this file, the same renames run through the other presentation classes: the status box, the scrolling value list, the popup and the on-screen keyboard. The popup also moves from CppElementClass.MeasurementList to an application-level ElementClass. Any other file in the project still using the short names would fail the build in the same way. I still need to search for any leftover references to Middle, Left, None, ALL or WrapLeft on these enums.

To check the result, the project must first build cleanly. Beyond that, a test should pin down the mapping on the constructed controls. The five parameter labels and triggerNumberLabel should report MiddleCenter. CursorLabel and avgNumberLabel should report MiddleLeft. Both jump images should report MiddleLeft for ImageAlign. The three cursor-line labels should report BorderNone. A visual check that the panel renders as it did before would confirm that the vertical-centring assumption was right.